Creating a branch through BranchEntity.Create ignores the PACS router local and real IP addresses given in CreateBranchArgs. The new branch has none, even though the caller provided them. A newly created branch should carry the router IPs it was given, tied to that branch's id and code.

Right now Create builds the entity with an object initializer and returns it straight away. It sets the scalar fields and the optional DefaultCoverage, and every collection starts empty. The doc comment says the manager fills the router addresses in later steps. CreateBranchArgs, though, carries PacsRouterLocalIP and PacsRouterRealIP as string lists that default to empty, and nothing reads them during creation. So the addresses are probably lost unless some later step copies them, which still needs a look. I'll keep the initializer in a local variable. Then I map each string through BranchPacsRouterLocalIPValueObject.Create or BranchPacsRouterRealIPValueObject.Create with args.Id and args.Code. I pass the results to the entity's existing AddPacsRouterLocalIPs and AddPacsRouterRealIPs instead of writing the backing lists directly. Then I return the entity.

Empty lists are the default, so the duplicate-check tests that create branches without IPs still work. The doc comment needs rewording. I should check that the manager doesn't add the IPs a second time. A test should create a branch with one local IP and two real IPs. It should then read the branch back in a new scope and assert the values, their order, and that each value object carries the branch's code and id.